When an explorer is called back early, the trip home currently takes as long as they were already out. The return trip should take half the time spent exploring, and the character list, the details panel and the menu alarm must all agree on when the explorer is home.

Today the return duration is built as a new TimeSpan from the elapsed exploring time's Ticks, unchanged. The time already spent walking back, measured from ExploringReturnStartTime, is then subtracted from it. So an explorer out for two hours needs two more hours to get home. The same calculation probably lives in three places: the list row, the details text and the menu alarm logic. I halve the ticks in each of them rather than fixing only one. If one view still used the full duration, it would keep counting down while another already says "Ready to collect". Integer division of ticks loses at most one tick, which does not matter.

The tests should pin this down in several ways. A details test that expected "h1 m" after an immediate call-back should now expect "h0 m30". An explorer out two hours and returning for 61 minutes should read "Ready to collect" in both the list and the details, and the main alarm should appear. In this scenario the assertions still hold under the new rule: right after call-back an hour remains, so there is no alarm, and after two hours of returning the explorer is back. Only its comments need to say "an hour to go" and "that hour is over".